In the school hub, a hotspot hint can be lost. If a hotspot scrolls into view while another hub dialog is open, such as the day's greeting, its hint is already marked as seen in the save. It should appear once that dialog closes, but it may never appear. Separately, the make-scene tree hint stops working once every other hub hint has been seen, even if the make-scene hint itself never showed. Each hub hint should appear exactly once, after whatever dialog is open, whatever order the player finds them in.

Right now `Execute` only runs `CheckAndTrigger` and `FireTutorialDialogue` while at least one of a fixed set of hub dialogs is unseen. That set covers the one-time, store, settings, daily, movie, bios, dress-up, puzzle and Art Club data. `m_MakeSceneData` is left out, and the comment above the check admits it. So a player who has seen everything else never reaches the "HotSpot_Tree_MakeScene" case again, and h_10 is never shown. The fix is to add `!m_MakeSceneData.m_bShown` to the condition and make the comment say that make-scene counts too. That seems simpler than handling the tree hotspot outside the guard. It keeps one rule: the tutorial runs while any hub dialog is unseen.

The second problem is in the hotspot cases of `CheckAndTrigger`. Each case for movie, fashion, biography, puzzle, classroom and make-scene does four things when its data is unseen. It marks the matching cache entry (h_01, h_02, h_03, h_04, h_09, h_10) as shown, saves the cache, sets `m_ptrCurrentTutorial` to that data, and adds it to `m_pszTutorialList`. Setting the current pointer there is the trouble. If a dialog is already on screen, for example the greeting on a later start, the pointer is taken over by the hotspot hint while the greeting is still what the player sees. The cache entry is already saved as shown, so if the queued hint is then skipped or mishandled, it is gone for good. I still need to read `FireTutorialDialogue` and the close handling to see exactly how the pointer is used. Probably closing uses `m_ptrCurrentTutorial` to decide what was shown and what to pop, so a swapped pointer breaks the queue.

I want the hotspot cases to do nothing except enqueue. Setting the current dialog should be left to whatever code actually puts a dialog on screen. So each case should just add its data to `m_pszTutorialList` and leave `m_ptrCurrentTutorial` alone.

I also considered leaving the pointer in place and only assigning it when nothing is showing. That would spread the same check over six cases and keep two places that decide what counts as current. Enqueueing only is smaller and keeps one owner for the pointer. I will check that `FireTutorialDialogue` really does take the next item from the list and set `m_ptrCurrentTutorial` itself. If it instead expects the pointer to be set already, the hint would not show at all even when the hub is idle, and that needs fixing there.

Edge cases to watch. First, the first visit, where the welcome is followed by the hint of the hotspot in view, and scrolling then queues the next hint; that order must not change. Second, the cache is still marked and saved when a hint is enqueued, before it is displayed. So a hint queued behind an open dialog must survive until it is shown. Third, a hotspot reached twice while its hint is still queued might be enqueued twice. The `m_bShown` checks probably cover that, but I should confirm when the data's own flag flips.

The hub test should cover the case that fails today. On a second start, while the greeting is open, drag the hub panel so the Art Club door comes into view, and step once. Then close the greeting and check that "Join the Art Club!" appears. Then close that hint and check that no popup is left. I will also update the test comment to describe that flow.